Inside the stage panel, the Back buttons do nothing. Back on a nation's stage list should return to the world it came from, normal or event. Back on a stage's equipment screen should return to that nation's stage list. Without this, players get stuck in the panel.

The world view's event handler, in the RALNEZO.UI.Lobby.Stage.World namespace, already reacts to stage actions. On one of them it deactivates its own game object. It has no branch for Define.StageAction.CloseNationDialog or CloseEquiqDialog, so those two Back buttons fire events that nothing here handles. I'll add two branches to the same chain. CloseNationDialog reopens the world through OpenWorld, choosing OpenEventWorld or OpenNormalWorld from CurrentWorldIsEvent. CloseEquiqDialog goes through OpenNation with the matching OpenEventNation or OpenNormalNation and a null ID.

Passing null relies on UINation keeping its current nation when it is opened without an ID, so the list comes back to the nation the equipment screen was opened from. I should check that UINation really behaves this way. Routing both Backs through the existing open paths avoids adding separate hide-and-show logic for each dialog.

The stage test should walk the whole path. Click a listed stage so Equipment is active. Press Equipment/Back and expect the three stages listed again. Press Nation/Back and expect World/Normal active and Nation hidden. Then Close should return to the lobby title.